The generated protobuf read methods for the arena messages (mutation, move, move-stop, move-sync, HP increase, gold relive, and others) store each field in a local with a meaningless numbered name such as val2, val3 or num1. When you read or step through the code, nothing tells you which property a value belongs to. These names should match the field being read, such as index, camp, orientation or countDown, to make the serializers easier to read and review. Serialization behaviour, wire format and field numbering must stay exactly as they are.

Each case in these Read methods follows the same pattern. When the instance is null, the code creates the message, calls ProtoReader.NoteObject and casts it back. It then reads a scalar with ReadUInt32 or ReadSingle into a local and assigns that local to the property. The locals are named val2, val3, val4 or val5. The number appears to follow the field or case number, which tells a reader nothing and repeats across methods. In TSM_ARENA_MOVE, TSM_ARENA_MOVE_STOP and TSM_ARENA_INCHP, for example, a local called val2 holds an orientation in two of them and an HP value in the third.

The fix is to name each local after the property it fills. The local becomes index for Index, camp for Camp, shape_ID for Shape_ID, stdTankID, orientation, param1 and param2, value for Value, and countDown, freeRelive and maxFreeRelive. I lower-case the first letter and otherwise keep the property's spelling, including the underscore in Shape_ID. That way a search for the property name also finds the local. I could have inlined the read into the assignment and dropped the local altogether. But the sibling serializers keep a local per field, and the existing comment on Index sits between the read and the assignment. Keeping the shape and changing only names keeps every method uniform and the review small.

There are two edge cases. First, each case reads within one shared switch. Naming a local value in the INCHP method needs a look to be sure it doesn't shadow anything. The method parameters here are named instance and source, so value doesn't collide there. In C#, though, locals declared directly in switch sections all share one scope. The sections in these hunks have no braces, so two cases in the same method can't declare the same name, and the new names must stay distinct within each method. In every method touched here each case fills a different property, so the names are unique. Second, param1 and param2 are lower-case properties already, so the local and the member share a spelling. That's fine because the member is always qualified through instance.

Types and reader calls stay exactly as they are. The uint fields still use ReadUInt32 and the float fields still use ReadSingle. The comment on Index stays, warning that it is a Variant-encoded unsigned 32-bit varint and that the writer must keep that wire type. Field numbers in the case labels don't move.

The same renaming needs to happen in the sibling serializer files so the convention is consistent. That covers TFightProp's id and value on both the write and read paths, TParts' id and lv, and TSM_ITEM_PUBLIC_CD's cd. In the repeated-item loops, list1, num1, token1 and item1 become items, fieldNumber, token and item. In the member-list reader, a redundant list2 alias of list goes away and the code adds directly to list, and num2 becomes maxCount. Other generated files may still use numbered locals and are worth a pass.

Because this only renames, the useful test is a round-trip check. Serialize each affected message with known values, for example Index and Camp nonzero, a specific Orientation float, and distinct CountDown, FreeRelive and MaxFreeRelive values. Deserialize it, assert that each property holds its own value, and assert that the bytes match the output from before the rename. That catches any accidental swap of locals between fields, which is the one real risk in a rename like this.